When the active audio output has no saved enhancement settings, the audio-enhancement controls break instead of rendering. One example is the built-in speaker right after its stored entry is deleted. The panel should treat a missing entry as all switches off, and leaving the screen should then store settings for that output.

In this control, GetKeyStorage(output) and LocalSettings.GetLastConnectedDevice() return the stored EQItem, and the code immediately reads its fields. If nothing is stored for the output, they probably return null, and dereferencing storageKey or lastEnhancements then fails. The fix is to treat null as a fresh EQItem, whose switches default to off. I could add a null check before each field access, but that scatters branches across the switch over aType. Falling back once where the value is fetched keeps the downstream code unchanged.

The same pattern also appears in the virtualizer control and in the code that merges stored bands and enhancements, UpdateStoredEnhancements and the LastIndex update, so those need the same fallback. A test should delete the speaker key, return to the panel, and check that AudioLeveling shows Off with the leveler off. After leaving, IsCurrentConnectedDeviceStored for Ihf should be true.